Two problems show up when a vehicle inspection report is loaded. Defects left over from a previous load stay in the defect list. The vehicle mark/type ID lookup also fails when the stored type differs from the entered text only in letter case. Each report should start with a clean defect list, and type matching should ignore case.

In the load routine, which reads BEZEOm2 and the mark and brand codes from kontrolavehicle, the code clears lstrelevance and lstdefectsdeleted but never lstdefects. If the same instance is reused for another vehicle, or the same one is reloaded, the old defects probably stay and mix with the new ones, or show up twice. The fix is to clear lstdefects next to the other two lists, so all three start empty before anything is refilled. Whatever fills lstdefects later presumably still works, but I should check that nothing depends on defects surviving across loads.

In the lookup that walks the list and returns pk_vehiclemarktypeID, the code compares item.type against text.ToUpper(). Only the input is upper-cased, so a stored type in mixed or lower case never matches. The fix is to upper-case both sides. If item.type can be null, this now throws where the old code simply skipped the item. A culture-insensitive comparison would be stricter, but upper-casing both sides is the smallest fix and matches the existing style.

Tests should check two things: loading twice leaves no stale defects, and the lookup finds a lower-case stored type from upper-case input.